Tidy up the InnoSpec SMCI motor code for readability. The XML-parsing helpers use a cryptic one-letter parameter name. The exception message builds its fixed "SMCI" prefix through a pointless interpolated literal. Behaviour must not change, because callers depend on the exact error text and parsing semantics.

The static Parse helper and the FactorySetting(XElement) constructor both call their argument x. That says nothing at a call site or in tooltips, so I rename it to element in both places. Parse still throws when the child element is missing or is not an integer, as its doc comment promises, and it still reads the "ID", "SpeedMax" and "DistancePerTurn" children. The exception builder interpolates {"SMCI"}, a constant string inside an interpolation hole. I write the text directly instead. The resulting message is character-for-character identical, "SMCI: ..." followed by the driver error line.

I could pull "SMCI" out into a constant. Nothing else here needs it, so an inline literal is simpler. Both edits are purely cosmetic and need no caller changes. A test could check that the exception message starts with "SMCI: " and includes "Motor driver error:". Another could check that FactorySetting still throws when an element such as "ID" is absent.